The code that leaves a screen and goes back to the city with the main window open uses several different message types that mean the same thing: LoadStage, OpenMainWindow, CHANGE_STAGE_BACK, CHANGE_TO_WINDOW, CheckAnyWindowOpenedLater. When the local player is kicked from a guild, leaves one, or dissolves one, the guild stage should use the same single "return to city" request as the other screens. The pinch-zoom scale message should also use a name that says what it carries. Behaviour should stay consistent across these exits.

In the guild stage, three handlers send the player home with a DefaultOpen.OpenMainWindow callback. They are the kick handler, which acts only when pakcetData.cid matches the local player's id, and the leave and dissolve handlers, which act on pakcetData.success. All three send SendType.LoadStage. Elsewhere the same intent goes out as OpenMainWindow, CHANGE_STAGE_BACK, CHANGE_TO_WINDOW or CheckAnyWindowOpenedLater, depending on the file. I'm settling on SendType.ReturnCity as the one name for "go back to the city, then run this callback". GuildStageWindow.OnReturn, LevelUpWindow, ShopMarketWindow and TrailEndWindow switch to it too. That way every exit goes through one receiver.

I'm not adding a guild-specific type, because the callback already says what to open afterwards. I still need to check that whatever handles ReturnCity unpacks both shapes it receives. The guild stage wraps the action in an object[], while the windows pass the bare System.Action. In the touch-scale branch, currentScale is sent as WinMsgType.PositionFork, a name that doesn't describe it. I'm renaming that to GuildWarScale, and every listener that registers for the old value has to move with it, or zoom updates will be dropped without any error. A test should cover three things: a kick of another member does nothing, a failed leave or dissolve stays put, and a successful one returns to the city with the main window open.